TwoModelBtn crashes with a null reference when IsReverse is set before the control's template is applied, for example from XAML or a binding during construction. Even without a crash, the initial value does not show. Setting IsReverse at any time should work, and the visible grid should match it once the template loads.

The IsReverseChanged callback reads sender.Template and calls FindName for "NGrid" and "ReGrid", then sets their Visibility directly. If the property changes before the template is applied, Template can be null, or FindName can return nothing. Either way the code dereferences null and throws. Values set in XAML or by early bindings take this path, so the callback needs a guard: it should bail out when the template or either grid is missing.

Returning early only avoids the crash, though. The visuals would then ignore the current IsReverse value. So I'll override OnApplyTemplate, call base, and then re-run IsReverseChanged with synthetic event args holding !IsReverse as the old value and IsReverse as the new one. That way the grid state matches once the parts exist. This is simpler than caching the parts or deferring work through a Loaded handler. A test should set IsReverse=true before the template applies and then check that there is no exception and that NGrid ends up collapsed.